Several locals in the reconfigure wizard step have names that tell a reader nothing or are misspelled. These are the misspelled `prductInfo` in `IsOldVersionSvm`, the opaque `def1` that holds the credential-extraction failure message in `HandleVcenterCreds`, and `uplArgs` for the vCenter configuration passed into the background worker. The same problem shows up in neighbouring wizard steps. The code is harder to read and review than it needs to be. The wanted outcome is descriptive, correctly spelled names that state what each value holds, with no change in behaviour.

Right now `IsOldVersionSvm` takes the first installed product that `ProductSecurityChecker.IsEpSecProductInfo` matches and stores it in `prductInfo`, a typo. It then checks the `fullVersion` of that product, or returns null when there is none. `HandleVcenterCreds` passes a string named `def1` by ref into `Utils.ExtractHttpsServerCreds` and shows it through `DisplayError` when the call fails. A comment has to explain what `def1` is for. `OnDoWorkCore` casts `e.Argument` to `Deploy.SvmConfiguration.VCenterConfig` and calls it `uplArgs`. It reads `UseVims` and `Uri` from it on both the VIMS path and the direct vCenter path, and `Address`, `Login` and `Password` on the direct vCenter path. None of these names is wrong in logic. They just make the reader work out the meaning.

The fix is a pure rename of locals: `productInfo`, `warning` and `config`. I keep the comment on `HandleVcenterCreds` but reword it to the new name. It still says the variable holds the message on failure, which the out-parameter use makes worth stating. I considered bigger cleanups the code seems to invite. One would fold the duplicated `_certificateValidator.Validate` check out of both branches of `OnDoWorkCore`. Another would change `ExtractHttpsServerCreds` to return the message instead of using a ref string. Both change structure or signatures that other steps depend on, so I leave them out and keep this to naming only.

The same naming pass applies to sibling steps that share these patterns. In the removal step, `isVCenter` actually means the credentials were extracted. In the host list, `n` is a row index. Elsewhere `pm` holds passwords, `nw` is a background worker, `myTreeNode` is the root node, and `name` is really an inventory path. Each of those renames is local to its method. Every use of each renamed local must be updated within its scope, including the `ref` argument sites and the `DisplayError` calls. No field, parameter or public member changes name, so nothing outside each method is affected.

Since behaviour must not change, no new test logic is needed. The build compiling cleanly is the main check. Existing tests around the reconfigure step should still pass. They should confirm that a failed credential extraction still shows its message and returns false, and that the old-version check still returns null when no matching product is installed.